In the font settings control, the preview breaks on fractional font sizes. When the user picks a size such as 10.5 in the font dialog, or types one into the size box, the preview font is not updated to that size. The dialog opened from the font button is also never released. The preview should show the exact chosen size.

Right now nudFontSize_ValueChanged turns the decimal value into text and passes it to int.Parse. When the value is 10.5, the text "10.5" is not a valid integer, so the handler probably throws and never resizes lblPreview. The same thing happens from btnFontSelect_Click, which copies fontDialog.Font.Size into nudFontSize.Value and so fires the handler. I could round to an int, but System.Drawing.Font accepts a float size, so I'll use Convert.ToSingle on the decimal and keep the half point. Whole numbers like 20 still work. The nudFontSize control probably needs its DecimalPlaces and Increment settings checked so it can hold fractions, and I still need to look at that.

btnFontSelect_Click also creates a FontDialog and never disposes it. I'll put it in a using block and leave the OK handling as it is. A test should set nudFontSize to 10.5 and assert that lblPreview.Font.Size equals 10.5f. It should then set the value back to a whole number and confirm the rest of the flow still works.